The MySQL screen code that asks the bridge for an object's CREATE script has confusing local names. The dictionary holding the request options is built under one name and then re-aliased as "expansions". The column holding the script text is called a schema column name. This is a readability cleanup with no change in behaviour, and it should match the sibling Execute code.

Right now the script handler builds a dictionary called addedParams, puts "PageSize" = -1 into it, and then assigns it to expansions. Only expansions is used after that, when it is passed to BridgeRequest.AppMatrixBridgeRequest for the "Script" method. The alias adds nothing, and "expansions" does not say what the dictionary holds: properties for the request, sitting beside requestParams. Inside the handler, the value read from the first row is looked up by $"CREATE {type}". That is the column carrying the script, so naming it schemaColumnName is easy to confuse with the schema argument that goes into the request.

I'll replace the pair with one requestProperties dictionary and rename the column variable to scriptColumnName. The MySQL Execute request builds the same alias pair, so I'll rename it there too to keep the two consistent. Behaviour must stay exactly the same: the same PageSize entry, the same class string, the same method name, and the same column lookup. A test could check that the request still carries PageSize -1 and that ExtraData still gets the CREATE column's value.